When a chunk is set up it currently gets no corners, edges or blocks, so a generated world has nothing to mesh, mark or edit. Setting up a chunk should fill in its full grid of corners, the edges between neighbouring corners, and its blocks. Where a chunk borders chunks that already exist, whether across a face, an edge or a single corner, the boundary corners and edges must be the very same objects the neighbour already holds, not copies. Otherwise edits along a seam would not stay consistent across chunks.

Right now `SetupChunk` has an empty body, so `internalCorners`, `internalEdges` and `internalBlocks` stay empty for every chunk. The grid size comes from `WorldTerrainManager.worldInstance.ChunkSize_InBlocks`. That means `worldInstance` has to be assigned before any chunk is created, so the manager should set it in `Awake` and build its chunks in `Start`. Corners need indices 0 to size inclusive on each axis. Blocks need 0 to size−1. Each corner gets three outgoing edges, along right, up and forward, and any edge whose end would pass size is skipped.

The hard part is sharing. A chunk's boundary corners already exist in any neighbour that was built first, and the same holds for boundary edges. The neighbour can be a face, edge or corner neighbour, so I check all 27 offsets in the -1..1 cube rather than just the six face directions. If I only checked faces, a diagonal chunk such as one at (1,1,0) next to one at (0,0,0) would build duplicates of the shared line of corners. For an offset `direction`, my local position maps to `position - direction * size` in the neighbour's frame. The neighbour holds that object only if the start is at least 0 and the end (start plus step) is at most size on every axis. Corners use a zero step; edges use their own step. Checking both endpoints is what decides whether a whole edge lies on the shared boundary, and not just its first corner. When a sharing chunk is found I hand it and the direction to `GetExistingCorner2` or `GetExistingEdge2`. Otherwise I fall back to `CreateCorner` at `origin + (x,y,z)` or to `CreateEdge`. I want to confirm that `CheckForNearbyChunk(Vector3Int.zero)` does not hand back the chunk itself. The zero offset always passes the bounds test, so if it did return the chunk, every lookup would try to reuse objects from it while its own lists are still being filled.

Order matters. Corners must be complete before any edges are made, because edges refer to corner objects. Edges are appended in x, y, z order, and within each position in right, up, forward order. `FindEdgeIndexFromCoord` has to agree with that layout, so it probably needs a look. Blocks come last, through `CreateBlock`, with no sharing, since blocks belong to one chunk only.

Tests should build one chunk, then a face neighbour at (1,0,0) and a diagonal one at (1,1,0). They should assert that the shared corners are the same objects (`Assert.Same`) and that the shared up-edges found through `FindEdgeIndexFromCoord` are identical. A separate test should check that every edge sits at the index `FindEdgeIndexFromCoord` computes. A scene-level test should confirm that a generated world produces mesh triangles.